The rating result window compares the tournament's rating system against an enum member that no longer exists. The RatingSystem enum has been consolidated to Dwz, Fide and Both. Until the window uses the current name, it won't compile, and it must still label FIDE tournaments "FIDE Elo" and everything else "DWZ".

RatingResultWindow works out its rating label in two places: the constructor, which sets TxtTitle, and BuildHtml. Both test the tournament's RatingSystem == RatingSystem.FideElo and pick "FIDE Elo", otherwise "DWZ". The enum is being unified across the WPF project into Fide, Dwz and Both. Other call sites still use older names such as FIDE, Elo, DwzElo, ELOClassic and DWZ, and they are moving to the new ones too. FideElo is one of those stale names, so this file breaks the build.

The fix is simply to point both comparisons at RatingSystem.Fide. The behaviour I want to keep is that Both falls through to "DWZ". The ternary already does that, and I'm not changing the ternary. Remaining references to the old names elsewhere in the project still need a sweep. A test should check that a Fide tournament gives "FIDE Elo" in both the title and the generated HTML, and that Dwz and Both give "DWZ".